Two event delegate declarations in the JALRATRARemoteControl class have parameter names that don't match their types. RecordingConfigurationGotEventHandler calls its RecordingConfiguration argument "recordingOSDConfig", and StreamingStatusGotEventHandler calls its StreamingStatus argument "streamingConfig". These names look copied from neighbouring delegates. They mislead anyone reading the API or relying on IntelliSense, and they don't match the pattern the other handlers follow. The parameter names should describe what the handlers actually receive.

The block of delegate declarations follows a clear convention: most handlers take the JALRATRARemoteControl sender plus a payload named after its type. Examples are streamingConfig for StreamingConfiguration, pipConfig for PIPConfiguration and iwbConfig for IWBConfiguration. Two entries break it. The recording configuration handler names its payload recordingOSDConfig, which suggests an OSD-specific object, but the type is plain RecordingConfiguration. The streaming status handler names its StreamingStatus payload streamingConfig, which collides in meaning with the real StreamingConfiguration handler a few lines above. Both names were probably carried over by copy-paste and never updated.

The fix is to rename the parameters to recordingConfig and streamingStatus, matching the types and the surrounding style. I am only changing parameter names. The delegate types, their signatures and the payload types stay the same, so every existing subscriber and every method group bound to these delegates still compiles and behaves the same way. In C# a delegate's parameter names don't have to match those of the methods assigned to it.

The one edge case is any caller that invokes these delegates with named arguments, such as handler(sender, streamingConfig: x). That would stop compiling, so I still need to search the project for such invocations and for XML doc comments that reference the old names. A dedicated test adds little because behaviour doesn't change. A successful build of the solution is the real check.